The UDP link misbehaves in three ways. When no peer is known yet, the first datagram that arrives is dropped: the peer is taken from the next datagram, and the receive callback blocks waiting for it. The send socket's connected check can run before the connect has finished. And a link that is torn down keeps its ports bound, so connecting again fails. Every datagram, including the first, should be parsed, and its sender should become the peer. Connecting should give a definite result, and closing should free the ports for a later Connect.

Today both connect paths call BeginConnect on SocketOut with connectCallback and then check SocketOut.Connected straight away. A comment assumes that for UDP the flag is already set when BeginConnect returns. That is an assumption about timing, not something the code guarantees. The receive side starts with a plain BeginReceive on SocketIn. In receiveCallback, if ConnectedEndPoint's address is IPAddress.Any, the code calls the blocking ReceiveFrom with the same buffer, and EndReceive is never called for that completion. The datagram the async receive already delivered is never parsed, because ReceiveFrom overwrites the buffer with the next one. The peer is recorded from that second datagram, and the callback thread blocks until it arrives.

The fix for the receive side is to use the async pair that reports the sender: BeginReceiveFrom, then EndReceiveFrom in the callback with an EndPoint ref parameter. Each completion then yields both the byte count and the source. If no peer is known, I assign that sender to ConnectedEndPoint, then parse and re-arm. I prefer this to calling EndReceive and making a separate query for the sender, because a single call ties the sender to the exact bytes read. A fresh IPAddress.Any endpoint is passed each time, so the socket accepts from anyone, and filtering stays as it is in ParseMessageReceived.

For the connect, a UDP Connect only records the default remote end and returns at once. The synchronous Connect is therefore cheap, and the Connected check that follows really sees its result. Keeping BeginConnect would only leave a race with no benefit. connectCallback probably becomes unused, and it is worth checking whether anything else still needs it.

The sockets are never closed here, so a second Connect on the same ports fails at Bind. I want a DisposeSockets override that closes SocketIn and SocketOut, using null-conditional calls in case they were never created. It needs a look whether the base class declares DisposeSockets and calls it on disconnect and before reconnecting. Closing a socket with a receive pending completes that receive with an exception, so EndReceiveFrom must go inside a try block. On failure the callback simply returns, which ends the receive loop cleanly instead of crashing the callback thread. Re-arming can also race with a close, so BeginReceiveFrom gets an ObjectDisposedException catch.

A test should pin down several things. With no peer known, the very first datagram sent to the bound port is parsed, and ConnectedEndPoint becomes that sender's address and port. Several datagrams in a row are each parsed once, with none skipped. After a connect with a remote endpoint, the connected check reports true. After disposing the sockets, connecting again on the same local port binds successfully. Disposing with a receive pending ends without an unhandled exception.